The region server address the SDK talks to is fixed in code as the China endpoint. Anyone who needs a different region, or a test server, has to edit and rebuild. The address should be readable from the cloud settings under the key `sCurrentRegionServerURL`, and fall back to the current China address when no value is set. Default behaviour must stay exactly as it is today.

Today `sCurrentRegionServerURL` is a static string set directly to the China smartcloud address, so every install hits that region unless someone changes the source. I want to keep the field and its name, because other code reads it, but set it from `RenvetoMqttG2.CloudSetting`. That call takes the key and a default, so an empty or missing configuration still yields the same China URL. I prefer this to adding a setter or a constructor parameter. The field is a static initializer, and a settings lookup keeps every caller unchanged. Because it is static, the value is read once when the type initializes. A change to the setting later will probably not take effect until the process restarts. I should also confirm that the settings source can be read that early without throwing.

At the same time the surrounding namespaces are being tidied. Several files drop `using` directives for the RENVETO and RenvetoMqttG2 namespaces. So I am making the group-search methods refer to `SearchGroup` and `PageSetting` unqualified rather than through `RENVETOCloud`. I still need to check that these names resolve to the same types and are not ambiguous with others. A test should pin two things: that the URL equals the China default when the setting is absent, and that it picks up a configured value. It should also check that both group searches still build requests with page 1 and page size 15.